A reconfigure-only setup run currently saves a configuration that overwrites the appliance already configured. The appliance name changes to the one in the request, and the VM and user data paths become empty when this run supplies none. A reconfigure should keep the existing appliance's name and paths.

Today ToOptionsRoot builds the ApplianceOptions' name and paths only from the ConvergeRequest. Name comes from ApplianceName, and VMPath and UserDataPath come from ApplianceImportPath and UserDataPath, each falling back to an empty string. That is correct for a full install. A RECONFIGURE_ONLY run, though, probably imports no appliance, so the saved configuration loses the paths and can rename the appliance. I'll give ToOptionsRoot an optional configured ApplianceOptions. Its name wins over the request's. Its paths are used only when the request has none, because a path given in this run should still count. Passing null keeps the current behaviour, so other callers are unaffected.

The caller is the COMPLETED branch of the setup thread. There it reads the current configuration and passes its Appliance only for RECONFIGURE_ONLY. Reading the configuration there assumes a file already exists. That is probably true for a reconfigure, but it still needs a look. If the read throws, the existing catch reverts the applied actions. A test should run a reconfigure over a saved configuration and confirm that the name and paths survive. It should also confirm that a full install still takes the request's values.